When autogenerated print forms include statements and the return kind is not an ELF build, the output should follow the caller's form order, collating the whole list once. Each form's statement pages should come right after it, numbered continuously across the list, so the printed packet reads correctly.

GetPrintAutogenForm on ElfExportHelper takes a list of ELFPrintForm objects, the calc kind and two flags. When statements are requested, it has to count each form's statements and insert a statement form after the pages it belongs to. For a kind that is not an ELF build, I suspect it does not collate the list exactly once in the given order. It may reorder forms, handle them one at a time, or restart statement numbering, so the numbers and positions drift. I still need to check the method body to confirm the cause before reshaping it into a single pass over the list.

The test should build the forms out of their usual order (W-2, 1040, CA 540, Schedule B) and pass an unknown kind, (CalcELF_Kind)99. It then pins the full sequence as one string. That string checks that W-2 keeps entities 1 and 2 and that both Schedule B pages show entity 1. It also checks that the 1040 gets statements 1 and 2, CA 540 gets 3 and Schedule B gets 4, each block placed after its form.